The Game scene test today only checks that the game reaches a main phase and that End Turn leads to the next one. It does not check what loading the scene is supposed to do. That means running the scenario's StartGame and then an anomaly's StartGame, clearing the loading screen, and showing the right art and names on the cards in play. A test should pin those effects down so that regressions in game startup surface.

The present test calls StartGame(), asserts GetMainPhaseActive() and a non-empty card count, then clicks EndTurnButton and waits for ScoreManager.GetTurns() to rise. It proves the loop runs, but nothing checks the content of the start. The anomaly hook is not checked at all. The order of scenario then anomaly is not checked, and neither is the visible result. End-of-turn effects now have their own scene test (the resource tray one calls EndTurn), so I can drop the End Turn half here and focus this test on the load.

Before starting, I register the Supply Cache through StaticData.AddAnomalyID("SupplyCache"). Its StartGame adds 30 materials, and the scenario's sets 40. So "70" on MaterialsPanel/StatText proves both ran, with the anomaly after the scenario. If the anomaly ran first, the scenario's 40 would probably overwrite its addition. I check that UIManager's m_oLoadingScreen is inactive. I check that the Generator's Art shows sprite Card_Generator, which proves the placeholder art loaded. The Colonist's Name should match two words, which shows the text sets fed name generation. I use a regex there because the names are random. I read the materials, art and name from a single Player.Do("show") snapshot rather than internal state, so the test checks what the player sees. As before, m_Errors must stay empty.